Several game behaviours are wrong and nothing pins them down. The cinematic "activate component" and "deactivate component" steps should switch the named component on or off and leave its object alone. The AI should slow down, and pull its handbrake at speed, on a sharp turn to either side. Its avoidance steering should reach the car's inputs. It should start an overtake even when the car in front is not the first event it sees. It should only count as stuck after an unbroken slow spell, and stop backing out once it faces its objective. The gear test should expect the downshift within a second. These need tests that hold them in place.

The existing cinematic test runs e_ActivateComponent on an inactive target and then checks that the object became active. It also checks that e_DesactivateComponent with "BootDemo" made the object inactive. So the test currently expects the component steps to toggle the whole GameObject. That contradicts what the step names promise. The related title-screen test now expects the title's guitexture to be disabled while the object stays active, which fits the same rule. I'll rewrite these assertions around the BootDemo component's enabled flag. The fixture has to start the receiver disabled when the action is e_ActivateComponent, or the activate check proves nothing. Unknown names such as "NoSuchComponent" must change nothing. After deactivating BootDemo, the object itself must still be active, so I assert that explicitly.

In the gear test, the wait after holding up drops from 1.5 s to 1 s. That expresses that the downshift should already have happened within a second. I'm not fixing an exact threshold beyond that.

The AI rules are private methods on VehicleControlIA. Driving a whole race into each situation would be slow and unreliable. So I'll put the first AI car of a training race a few frames in and call single steps by reflection: _ComputeIdealSpeed, _ComputeAvoidance, _ComputeOvertake, _SetInputs and Update. Before each step I set the public fields the step reads. Reflection is brittle if a method is renamed, but it is the only way to isolate one rule without widening the class's API.

For the sharp turn I use a negative angle, -60, because the suspicion is that only one side was handled. At 100 m from the objective and 3 km/h, m_VerticalAxis should be 0.5 with no handbrake. At 50 km/h, m_HBrake should be 1. For avoidance, a front-left event at distance 3 with the objective at -20 should set m_LeftAvoidance. After _SetInputs it should leave m_HorizontalAxis positive, so the dodge actually ends up in the inputs and is not overwritten by the objective steering. For overtaking, I list a back-center event first and a slower front-right car on the optimal path second. m_isOvertaking must come out true, which catches logic that only looks at the first event.

The stuck rule is checked with 120 calls to _SetInputs at zero speed, with a single frame at 50 km/h in the middle. That must not mark the car stuck, so the slow counter has to reset on a fast frame rather than simply accumulate. Fifty more slow calls must then set m_isStuck, which keeps the threshold somewhere inside the longer unbroken run. Once stuck, I turn the car 90°, place the objective straight ahead of its new forward, give it 20 km/h and run Update. m_isStuck should clear, so the car does not keep reversing once it already faces where it wants to go.

The game code behind these rules probably needs changing as well, and each fix still needs a look. CineAction's component steps, the sign handling in the ideal-speed turn check, how avoidance and objective steering combine in _SetInputs, the event loop in _ComputeOvertake, and the stuck counter and its exit condition are all likely places. The related bloom and online tests in other files are adjusted alongside, but they pin their own behaviour.